The help icons for basic and advanced mode on the access-mode selection page open a plain alert popup that is dismissed with an OK box. They should open the same welcome-style popup used elsewhere, still explaining the chosen mode and closed with its close image, so the explanations look and behave consistently.

Today both help handlers set the static `isBasicPopup` and then build an `AlertPopup` from the basic or advanced title and text in `AppResources`. They push it with `PushPopupAsync` and clear `Alert` afterwards. I want to push `WelcomePagePopup` instead. Its constructor takes no arguments, so it probably picks the basic or advanced content by reading `SelectionAccessModePage.isBasicPopup`. That is why the flag still has to be set before the popup is created; I should confirm that `WelcomePagePopup` really reads it. I widen the `Alert` field to Rg.Plugins' `PopupPage` rather than `AlertPopup`, so it can hold whichever popup the page shows.

Restyling `AlertPopup` is the other option, but that would change every caller, and this is only about the help content. The existing UI test has to follow the change. Tapping `imgHelpAdvanced` should show `WelcomePagePopup` as a popup containing "Advanced mode". Tapping `imgClose`, instead of `BoxOk`, should return to `SelectionAccessModePage`.